When the add-in manager runs in a 64-bit process, firing a validation constraint breaks. The code sends the result object and every field object to the remote agent as raw IUnknown addresses, and it packs those addresses into 32-bit integers. Once an address does not fit in 32 bits, the conversion throws and the constraint never runs. Constraints need to fire reliably in 64-bit hosts, just as they do in 32-bit hosts. The field and result pointers must reach the receiving side intact, and nulls and arrays must still be told apart.

Today this method walks the `sdfields` dictionary and builds three parallel arrays: `fieldNames`, `fieldType` and `fieldInPtr`. It handles each entry in one of three ways. A null field gets an empty pointer list and the flag false. A single object gets its IUnknown from `Marshal.GetIUnknownForObject`, which is then turned into an integer with `ToInt32` and released at once; it goes into a one-element list with the flag true. An array gets one pointer per element, and a null element becomes zero. The result is then handed to `FireConstraint`, which takes `int[][] FieldInPtr`. The existing comment already states the failure: `ToInt32` throws in a 64-bit process when the address does not fit in 32 bits.

The root cause is that the pointers are carried as 32-bit integers from start to finish. I could add a check for process bitness, or keep two code paths. But the pointer array crosses a remoting boundary and has to keep a single, plain serializable signature. A 64-bit integer holds an address on either platform, and `new IntPtr(long)` accepts it on the receiving side. So I'm widening everything to `long`: `fieldInPtr` becomes `long[][]`, `sdptr` becomes `long`, the per-field arrays become `long[]`, and the conversions use `ToInt64`. I am not changing the release-right-away behaviour, and the comment about the address staying valid only while the dictionary holds the object still applies. I'll simply drop the sentence about `ToInt32` throwing.

The edge cases don't change. A null field still gives an empty array with the flag false. A null array element still gives zero, which is now `IntPtr.Zero.ToInt64()`. A single object still gives a length-one array with the flag true. The receiver still tells these apart from the flag and the count, so none of that logic needs to move.

This only works if every hop agrees on the wider type. The manager's `FireConstraint` has to take `long[][]` and pass the RID with `ToInt64`. The remote agent's `CallConstraint` has to take `long Result` and `long[][]`. The dispatcher's `FireConstraintIntPtr` has to take `long[][]`, and the local `arr` it reads into has to be `long[]`. The out-parameter path that boxes pointers as `Int32` has to box `Int64` as well, and its reader currently does `(int)o`, which would throw `InvalidCastException` on a boxed long, so it needs a tolerant `Convert.ToInt64`. While I'm there, I want to check whether any other caller or proxy still uses the old `int[][]` signatures, because a mismatch over remoting would only show up at runtime.

A test should fire a constraint in a 64-bit process with a single field, an array field holding a null element, and a null field. It should confirm that no overflow is thrown, that the receiver rebuilds the same field objects, that the null element comes through as null, and that the null field maps to a null dictionary entry. Ideally it should also force an object whose address sits above 4 GB, so the widening is really exercised.